The internal partial class that holds the project's shared static helpers is called `Module1`. That name says nothing about its role, which makes call sites hard to read and search. It should have a descriptive name everywhere, and behaviour must not change.

The catch-all internal partial class holding native helpers is spread over several partial files: orientation setting, image-adjustment queries, digitizer inquiry, buffer release, job objects and exception_ptr handling. In this file the display properties call `Module1.cds_is_image_adjustment(graph)` and `Module1.cds_set_orientation(...)`. The rotation and flip setters only forward when `graph` is non-null. The generic name gives readers no clue what the class is, so I'm renaming it to `GlobalFunctions`.

This is a pure rename, so every partial declaration has to move together. If one is missed, that partial silently becomes a separate class. Every qualified call, every `using static Module1;` directive and every `global::Module1` reference has to change, and so do doc comments that mention the old name. In this file that means the three call sites only. Their arguments and the null guards stay the same. The test is simply a clean build, plus a search confirming no `Module1` reference remains.